On the Joypad1 page of the button-mapping dialog, the success checkboxes for Button5 and Button7 sit under the wrong buttons, each one swapped with the other. Users can't tell which checkbox belongs to which button. Each checkbox should sit within the horizontal span of its own button.

In the designer code, Joypad1Button5SuccCheckBox is placed at (183, 44) and Joypad1Button7SuccCheckBox at (228, 44). Going by the intended layout, Button5's column is at 228 and Button7's is at 183, so the two X coordinates are simply crossed. The fix is to swap the two Location values and leave Name, Size, TabIndex and Y as they are. I won't move the buttons themselves. The checkboxes are the odd ones out, and moving buttons would shift the other controls and the tab order.

The same mistake may have been copied to the Keyboard1, Keyboard2 and Joypad2 pages, so those still need a look and probably the same fix. A test should open the dialog and check, for each of those four pages, that the Left of the Button5 and Button7 SuccCheckBox falls within the Bounds of its button. Then any page that is still swapped will fail the test.